The tests for the export and admin menu, and for other forms that work with documents, connect straight to an SFTP server. They write the test files under a hard-coded sub-directory and store document links as fixed "/Documents/..." paths. So they only pass against one kind of file server, set up in one way. The test for documents missing on the server should instead run against whatever file server the application is configured for. The links it stores and expects should have the form that server uses, so the missing-file check is tested in realistic conditions.

The test DocumentsWhoseFileIsMissingOnTheServerAreListed does several things by hand. It inserts three Documents rows whose Doc_link is "/Documents/" plus the file name, with one name on two rows. It opens a Renci SftpClient with sFTPLinq, iFTPPort and the credentials, and writes only the "here" file under "/" & sFTPSubDir. It expects fCheckMissingFilesOnFTP to list the two "gone" links and report 2 missing and 1 found. Both the link format and the transport are fixed to SFTP, and the test builds the remote path itself. If the configured server is plain FTP, or links are stored in another form, the test checks the wrong thing or fails.

Other test classes go through the same move, so I will use the shared FileServer helper they use and drop the Renci.SshNet import. The helper is disposable. It takes paths relative to the server root, such as "Documents/T_ex_ftp_here.txt", and offers WriteAllText, DeleteFile and Link. I could keep the SftpClient and only change how the link strings are built. But then the test would still create the file over SFTP, and the link and the transport could disagree. Routing both through one object keeps them consistent. The rows are inserted inside the helper's Using block, because Link needs the instance.

The expected grid values become srv.Link of the gone file, twice. They must match exactly what was inserted, so the duplicate row still shows up as two missing entries. The status label assertion, "2 missing, 1 present" built from the resource strings, stays as it is. The Finally block deletes only the "here" file through the helper, since the gone file was never written. The check that no dialog text appeared remains after the server block.